After a level ends, the game slows time almost to a stop and should fully stop (muting audio) about five seconds later. Today that final stop takes thousands of real seconds. Also, pausing then quickly resuming can leave the game slowed and muted after resume.

In time_zero I set Time.timeScale to 0.001 and then call Invoke("stop", 5.0f). Invoke counts scaled time, so at that scale the stop lands about 5000 real seconds later. I could use a coroutine with WaitForSecondsRealtime, but the smallest fix that keeps the existing Invoke pattern is to scale the delay by Time.timeScale. Because the scale is assigned just before, the product equals 0.005 scaled seconds, which is five real seconds. A test should check that the timeScale sits at 0.001 about a second after level complete, that audio is still on a little under five seconds after that, and that it is muted shortly after.

The pause probably schedules the same slow-down and stop. If the player resumes before those run, they fire afterwards and undo the resume. So game_resume should call CancelInvoke() before restoring timeScale and audio. Calling it with no arguments cancels every pending Invoke on this game_manager, not only these two. I still need to check that no other Invoke on it has to survive a resume.